The loop that builds the server thumbnails is hard to read. Its locals are named `uri_Default` and `vPNServer`, which fit neither the project's naming style nor the type they hold (`ThumbnailData`). The URI choice also carries redundant parentheses. Tidy these names and that expression so the code is easier to maintain. Behaviour must stay exactly the same: same images, same fallback, same captions and indices.

The method clears `ThumbnailPanel` and builds a fallback URI from a `StringTable` entry. It then walks `AppState.Servers` by index. For each server it picks a URI: a composed one when `GetImageName()` is non-empty, otherwise the default. It wraps the image in an `ImageBrush` and falls back to the default image if anything throws. Finally it adds a `ThumbnailItem` carrying the index, the image and the caption. All of that is correct. The only problems are the local names and the redundant parentheses. `uri_Default` mixes an underscore into camel case, and `vPNServer` names a `ThumbnailData` after a VPN server with odd casing. I'll rename them to `defaultUri` and `server`. I'll also drop the extra parentheses around the conditional, which change nothing about evaluation.

I'm deliberately leaving the structure alone. That means keeping the while loop, the index-based access and the broad catch, and not converting to a foreach. The index passed to `SetIndex` must stay the position in `AppState.Servers`, because the click handler writes it back as the selection. The `StringTable` keys stay as they are. Both renamed locals are method-scoped, so nothing else needs updating. A test should check that each thumbnail gets the matching index and caption, that an empty image name produces the default image, and that a failed image load also falls back to the default.